Callers that only want to add a tip to a transaction must still pass a rear screen form, a rear display, a sales broadcast and a CCTV device to AddTip. This holds even when those peripherals don't exist or don't matter, as in background or remote flows. Those arguments should be optional so such callers can add a tip with only the essentials.

Today AddTip takes objRearForm, objRearDisplay, objSalesBroadcast and objCCTVDevice as required ByVal parameters. They come after the journal, currency symbol, tip value, clerk and ECR record. Any caller without those objects has to invent or pass Nothing explicitly, which clutters call sites. AddDiscount on the same partial class is getting the same treatment, so this keeps the two consistent. The least disruptive route is to mark the four parameters Optional with a default of Nothing. They already sit just before the existing optionals lTipClerk, lSecurityClerkOverride, lEcrLocation and eSource. Existing positional callers keep compiling unchanged. An overload would duplicate the signature for no gain.

The real risk is inside the body. Wherever AddTip passes these objects on to the rear screen, sales broadcast or CCTV, each use now has to tolerate Nothing. I need to check those downstream calls and add guards where they dereference. A test should call AddTip with only the required arguments and confirm it returns a tip line carrying the dTip value and no exception. It should also confirm that lTipClerk still sets Offset.